The freight bill screen in the mobile supervisor app misbehaves in three ways. Coming back to the page makes the header buttons fire more than once. Changing a selection inside a tab's content resets paging back to page 1 as if the tab had changed. Looking up an unknown bill number shows "Bill Number Not Found." but leaves the previous bill active, so later actions run against the wrong bill. All three should be fixed.

The Loaded handler attaches headerFreightBillPnl_OnButtonClick to headerFreightBillPnl.OnButtonClick every time the page loads, and the comment already admits that navigating back adds it again, so one click runs the handler several times. I'll detach before attaching. Removing a handler that was never attached does nothing, so the first load is fine. I prefer this to a "subscribed" flag or to unsubscribing on Unloaded because it needs no extra state. tcBill_SelectionChanged is fired by SelectionChanged events that bubble up from list or combo controls inside the tabs, and each one sets PageIndex back to 1. I'll return early unless e.OriginalSource is the tab control itself.

For the FMA0004 code the lookup returns early and keeps the old BillID. The comment frames that as intended, but callers check BillID, so they would act on the last bill. I'll set BillID to 0 before the error message. I still need to confirm that callers treat 0 as "no bill". Tests should cover: one handler call per click after navigating back; paging kept when a child control's selection changes but reset when the tab changes; and BillID equal to 0 after an unknown number.